Session lists that sort on the hidden date-and-time key come out in the wrong order under Mono with Turkish culture. Sessions on different days can land in the wrong order. The lists should sort by date and hour everywhere, without depending on a workaround that changes the program's number formatting.

Every form builds its hidden sort key as yyyyMMdd,HHmm, and SıralamaAnahtarı in this module builds it the same way. Under Mono the grid sorter treats values that read as numbers as numbers. It compares them by their difference cut to an integer. With the Turkish decimal comma, a key like "20240307,0930" parses as a decimal, and keys a day apart can differ by less than one, so they compare equal. Today the test driver in Surucu hides this by giving tr-TR an invariant NumberFormat. The real program gets no such fix.

I'd rather fix the key than the culture. If the separator is "-", the key no longer reads as a number, so it sorts as text again. The width stays fixed and the date parts stay zero-padded, so text order still matches time order. The separator has to change in every form that builds the key. That includes Frm104, Frm105, Frm106, Frm107, Frm202, Frm204 and the others, plus the doc comments. After that, Surucu can use plain tr-TR. A test should check that two sessions on one day, and sessions on neighbouring days, come out in time order under tr-TR.